There is no test coverage for this lives-screen flow inside a level. A player who is out of lives presses buy-a-life without enough crystals. They accept the offer to get more, and the shop opens over the lives screen. The attempt to buy crystals fails, and they close the shop. The lives screen should still be there afterwards, and closing it should return to the Map. This needs checking so that it keeps working.

Earlier tests in this class cover the lives screens that appear after losing a level. None of them follows the branch where buying a life fails for lack of crystals and the shop opens over the lives screen. The test harness's GameScene builds only the game-scene prefabs. Since the lives screen opens the Map's shop and Facebook screens, the harness probably needs a MapScenePrefabs object in the game scene too, filled through LivesScreens.Build and given a ShopPopup from ShopScreens. Without that, the shop likely cannot open there at all. I also want to reuse ShopTests.Answer for the generic popups, so it has to become internal rather than private.

The test starts level 2 with lives reduced, loses, and presses BuyALifeButton. It answers the NOT ENOUGH CRYSTALS popup, then checks that AddLivesScreen(Clone) is still present. Next it clicks a crystal cell and goes through BUY CRYSTALS and PURCHASE FAILED. The points to pin down are these: after CloseShop, ShopPopup(Clone) disappears within 60 frames and the lives screen is still present underneath. Pressing LivesCloseButton then reaches the Map within 600 frames.